When a branch pulls pending changes from the central server (products, clients, suppliers, colonias), an action that fails on the local database is still recorded online as applied for that branch. It is never offered again, and the branch silently falls out of sync. The end-of-run message also says the update finished correctly even when errors happened. If the background product search throws, the error is lost and the status label is cleared. Failed actions should stay pending so they can be retried, and the user should see that something went wrong.

Each pending action is applied the same way today. The code clears `Globales.oQuery`, runs the statement locally through `EjecutarSelect`, then clears an internet query object and runs the branch-actions insert, in most paths appended to the same statement. That insert is what marks the action as done for this branch. `EjecutarSelect` returns a status code, but no caller looks at it. So a statement that fails locally, because of a missing value or a column that does not exist, goes straight on to the online registration. From then on it is treated as applied and never comes back.

The fix I want is small. Check the return of the local `EjecutarSelect` and throw if it is not 0. Every one of these calls already sits inside a `try`, so a throw skips the online registration and lands in the handler that already deals with a failed action. In the product paths the code keeps a `falla` string that describes the step in progress, so I throw `new Exception(falla)` to carry that text to the catch. The colonia, client and supplier paths have no such message, so a bare exception will do. Their catch blocks probably report on their own, but I still need to confirm that none of them prints `ex.Message` and would end up showing an empty string. I could add a transaction, or delete the online row after the fact. But the structure is already "local first, then register", so stopping before the register step is the least invasive choice.

The status value comes back through the shared `oQuery` object, and that raises a question about leftover state. I call `Limpiar()` before every local run, so the code should be the status of this statement only. That matters because other code and tests read `oQuery` after these calls. Some of the related tests now clear it explicitly for the same reason.

The user-facing side has two gaps. The product update runs through `BeginInvoke`, and the callback never calls `EndInvoke`. Any exception thrown inside `busquedaProductos` is therefore swallowed, and the callback writes an empty string to `lblMensaje`. I'll call `EndInvoke` inside a try in the callback and keep the exception message. The buttons and the loading image must still be restored whatever happens. After that I pass the message, or an empty string on success, as the text for `lblMensaje`. Separately, the closing `MessageBox` always says "Intento de actualización terminado correctamente." It should drop "correctamente" when `hayError` is set. I need to check that this flag is really set in every failure branch, including the new throw sites.

One edge case is a failing action followed by good ones in the same batch. The loop has to keep going and apply the rest, and only the failing entries should stay unregistered. Since each action has its own `try`, that should hold. The two product paths also differ: the insert path prefixes `stringQueryUnicoSucursal` and the update path does not. The check has to sit on exactly the local call in each case.

For a test, I'd enqueue one valid product insert and one valid update, plus two actions that are known to fail locally. One is an insert with a value missing, the other an update that names a nonexistent column. Then I click the product update button, wait for the exit button to be enabled again, and look at what was recorded. The valid actions must show up as applied for the branch and their effects must be visible locally. The failing ones must have no branch-action record, so that a later run offers them again. The test should clean up the enqueued actions afterwards so later tests do not trip over them.